The My Profile mappers no longer build against the current shared contracts. The result type, the attachment download call and the attachment type names have all moved on, and the profile gender fallback no longer fits the field's type. Until this is fixed, the profile screens cannot load a user's profile, additional details, company, cars, documents, loyalty programmes, addresses or signature. The mapping should behave as before: successes are reported as successes, missing text becomes empty, and attachments are still fetched where they were. There should also be tests that pin the profile and address mapping.

Every success path in this mapper ends by building a `Result<T>` with three positional arguments: success, has-data and the payload. The expense mapper now constructs results with named arguments `isSuccess`, `hasCachedData`, `data` and `userMessage`. So the shared result type appears to take a fourth argument for the user message, and these three-argument calls no longer match. The repository side already passes a message, for example "Retrieved server offline cache". I plan to pass an empty string as the fourth argument on every success. That keeps each call positional and looks like the rest of the file, and a plain mapping success has no message for the user anyway.

The profile's gender fallback is `response.Gender ?? 0`. The new test sets the wire gender to 'F' and expects 'F' back, so the field is probably a `char`. An int literal does not convert cleanly into the coalesced char. Writing `?? default` gives the field type's own zero value whatever that type is, and it still means "no gender supplied". The other fallbacks in that block, empty strings and `?? 0` on ids, stay as they are.

The attachment repository's download method now takes a guid, an id and an attachment type, where it used to take a guid and an optional attachment type. In the document loop I have the whole `userDocument.Attachment` built just above the call, so I pass its `Guid`, `Id` and `Type`. This loop only downloads documents whose expiry is still in the future. That condition and the fallback behaviour stay as they are: on a failed download the document keeps its Guid-only attachment, and a successful empty download becomes an empty `Attachment`. I do not touch the comment that describes this, because it is still accurate.

The signature is the awkward case. The response gives only `SignatureImageGuid`, with no attachment id, so I pass 0 for the id. The old `attachmentType: AttachmentType.Signature` no longer exists, and `AttachmentType.UserSignature` is the replacement I use. The signature download is still made unconditionally, with no guid check, and a failed download is still reported as success with the default attachment. The comment above it says exactly that, and I am not changing the behaviour here. I still need to check whether the attachment repository uses the id to key its local file. If it does, a constant 0 could make signature files collide, and that should be looked at there.

The failure mappers (`UserProfileAdditionalToFailure`, `UserAddressListToFailure` and the rest) are not touched in this file. Whether they compile depends on how they build their results, so I still need to check that they line up with the new result constructor. The repository is changing alongside this, for example cache storage type and failure type names, so the `FailureType` members passed into these mappers have to exist under their new names.

The tests should pin what callers rely on. For the profile, the mapped result reports `IsSuccess`, `UserId`, gender and `ApprovalLimit` pass through, and `IsActive` survives. Spaces are stripped from `MobileDialCode`, `MobileNo` and `WorkTel`, a null `NickName` becomes "", and a null response gives a result whose `HasFailed` is true. For addresses, address lines are joined into `FullAddress` with a null middle line skipped, and the type is trimmed. One test per mapper area is enough to catch regressions in these rules. The attachment-downloading paths need a fake repository, so I will leave them for later.